The end-to-end test only checks that modifiers sent by the scene reach the platform. Two paths go unchecked: pitch that follows a tracked object's tilt, and manual keyboard or axis control overriding what the scene sends. Either could break without the test failing, so both should be covered, including manual control still winning when the scene sends new modifiers.

Right now the test sends LogicalModifiers(0.5f, 0, 0), waits for the rig to receive the scaled target of 0.25 pitch, and checks that MotionVR_Manager.GetSentModifiers().Pitch is 0.25. Nothing moves scene.Tracked, and ManualControlEnabled is never switched on. I'll extend the same scenario instead of writing a separate test, because the scene and rig are already set up here and cleaned up in the finally block. First I set the tracked transform's X euler angle to 2.5 degrees, described as a quarter of the amplitude, and poll with Rig.RunUntil until the sent pitch lands within 0.001 of 0.125. I poll because the value probably updates over frames, not at once.

Next I turn on ManualControlEnabled, set the Horizontal axis to -1 and hold KeypadMinus, then wait until roll and heave both read -1. The important check comes after that: while manual control is on, a scene call to MotionVR.SendModifiers with roll 1 must leave roll at -1. Last, I turn manual control off so later tests start clean. The input state I set may also need resetting, which I should check.